Two credit-handler paths misreport their outcome. A Nayax card sale that the customer approves can still come back as failed when the terminal raises its session-begin and sale-completed events quickly, from its own thread. A Nayax Lynx cash reload that the server rejects with an error and no JSON body does not end cleanly as a failure. The kiosk must report the real result in both cases. These cases also need tests so they do not come back.

In the Nayax sale flow, `NayaxTerminal_SessionBegin` signals `session` before it clears `sessionTimedOut`. `NayaxTerminal_SaleTransactionCompleted` does the same: it signals `terminal` before it clears `timedOut`. The thread waiting in `ProcessTransaction` can wake in that gap and read a stale timed-out flag. It then treats an approved card as a timeout. The fix is to clear each flag first and signal second. Adding a lock would also work, but it is more than this needs. Because the race is intermittent, the test runs the sale 100 times. For each run it starts `ProcessTransaction` on a separate thread and waits until `terminal.SessionAmount` is 1. It then calls `Begin`, sleeps 5 ms and calls `Approve`, joins the thread and asserts SUCCESS every time. I am also wrapping `SaleSession` in a try/catch so that a throwing terminal is logged and does not escape.

On the Lynx reload, the decline branch takes `content.Result.Substring(content.Result.IndexOf("{"))`. When the body has no brace, that is `Substring(-1)`, which throws. The transaction then probably never reaches FAILURE. The fix is to deserialize only when a brace is present and otherwise use an empty `DeclinedResponseDto`. The test points `CREDITHANDLER_NAYAXLYNX_URL` at a `/lynx` path the stub does not serve, submits a CASHADD, and asserts FAILURE. Elsewhere, OneCard's catch blocks now set FAILURE and save, and that file gets an unreachable-server check. The token request now uses `UtcNow`, and `result = true` is set only inside the success branch.